The loop that deletes file events and their alerts names its loop variable `evenId`, which looks like a typo for `eventId`. The misspelling makes the deletion code harder to read and search. It should be renamed for clarity, with no change in behaviour.

The loop walks `eventIds` and, for each id, binds `@fileId` on `deleteAlertsCommand` and runs it, then binds `@fileId` on `deleteEventsCommand` and runs it, so alerts go before the event row. Parameters are cleared after each pass so the reused commands don't build up duplicate `@fileId` values. The variable holding each id is spelled `evenId`, which reads like "even" rather than "event". It misleads anyone reading or grepping for event ids.

I'm only renaming the local to `eventId` in the foreach header and its two uses in `AddWithValue`. The SQL text, parameter name, execution order and clearing stay as they are. Since the name is local to the loop, nothing outside this method depends on it. No new test is needed. Existing tests of deleting events together with their alerts, if there are any, should still pass unchanged.